The image-correction colour helpers mix up green and blue. Translate and Scale take their channel values as red, blue, green, while callers and users think in red, green, blue. So a value meant for green probably lands on blue, and the reverse. Adding green to a black image in the correction dialog should give pure green, not blue. Both helpers should take and apply their channels in red, green, blue order.

Translate and Scale in mColorAdjusting both declare their parameters as RedComponent, BlueComponent, GreenComponent. The bodies put each value in the right place. Scale sets GreenComponent on the second diagonal entry and BlueComponent on the third. Translate's summary says the offset row stores red, green, blue. The fault is only in the order of the parameters. A caller that passes three values by position in the usual r, g, b order gets green and blue swapped. The doc comment even records this quirk, which shows it was known and not fixed.

I could reorder the arguments at every call site, but that keeps a signature that invites the same mistake again. Instead I'll reorder the parameters to Red, Green, Blue in both functions and reword Translate's summary so it no longer describes a mismatch. The bodies stay as they are. Callers that pass arguments by name bind the same way as before. Any positional caller that passes values in r, b, g order to make up for the quirk will now break. I still need to check every call site, probably including the dialog's apply handlers that read the red, green and blue text boxes.

Tests should pin the layout directly. Translate(New ColorMatrix, 0.1, 0.2, 0.3) should give Matrix40 through Matrix44 as 0.1, 0.2, 0.3, 0, 1. Scale with 0.5, 0.25, 2 should give a diagonal of 0.5, 0.25, 2, 1, 1, with off-diagonal entries such as Matrix01 at 0. An end-to-end check that translating black by (0, 1, 0) shows lime on screen covers the dialog's path as well.